In DifficultySelectLayer.Init, the array of difficulty button descriptions is named `filename`. That name is misleading, because each entry also has its own `filename` field, and `desc.filename` is read inside the loop that walks the array. The array should get a name that says it holds the buttons, so the layout code reads correctly. Behaviour must stay exactly the same.

Init builds an array of ButtonDesc entries, one per difficulty: novice, intermediate and expert, each paired with a PlayerInventory item. The array is called `filename`. It is used twice more. Its Length sets sizeRequired, which centres the stack vertically. The foreach then walks it and passes `desc.filename` to UIZoomButton.create. A collection named after one field of its elements makes the size calculation look as if it counts characters in a string, and it collides visually with the `desc.filename` field. I'll rename it to `buttons`, which says what it holds. The odd name has nothing to do with the file's purpose, so this is purely a readability fix. A similar renaming pass seems to be under way in the other UI files, such as futura19 and finalPos/startPos.

The rename touches only a local variable, so I need to update exactly three places: the declaration, the sizeRequired product, and the foreach. I'll leave the ButtonDesc.filename field alone. It really is a filename, and renaming it would spread into other code. There are no edge cases, because the element order and count are unchanged, so the layout maths gives the same positions. There is no meaningful new test to write. The check is that the project compiles and that the three buttons still appear centred as before.